When the ad server caches downloaded media, the response stream and the cache file stay open whenever reading or writing fails partway. Make sure both are always released, even when the copy throws. Otherwise file handles leak, and partially written cache files can stay locked.

Right now the completed-response branch calls requestDelegate.EndInvoke to get the data stream. It creates the cache file at cachePath plus the mediaId, copies the data across in 4096-byte chunks, and then calls fileStream.Close() and data.Close() by hand. All of this sits inside a try. If Read or Write throws, or if File.Create throws after the stream has been obtained, control skips both Close calls. The handles are then left to the finalizer, and the cache file may stay locked.

I'll wrap the stream and the FileStream in nested using blocks so disposal happens on every path, and drop the explicit Close calls. A try/finally would also work, but it is clumsier with two resources. The copy loop and the map updates after it stay as they are. A test should force a read failure and then check that the cache file can be reopened or deleted.